On the loading screen, the start screen appears after the logo (and the first-run intro), but the Game scene starts loading on its own straight away, so the player never has to press start. Pressing the start button then kicks off a second load. The start screen should wait: the game should load only when the player presses start, including after the save has been deleted from the settings panel.

Today `Loading` starts `loadingss` once the 3-second logo is destroyed. At its end, `loadingss` calls `FixRoleInfo._instance.updatefirstopen()` when needed, shows `Startui`, and then immediately runs `StartCoroutine(loadScene())`. `loadScene` waits for the end of the frame and calls `SceneManager.LoadSceneAsync("Game")`. So the scene switches whether or not the start button is pressed, and the existing comments say the start button starts another load. The cause is simply that unconditional call after `Startui.SetActive(true)`. I'll remove it, which leaves the start button as the only trigger; that is probably through `loadScene`, but I still need to check that `OnStartBtnClick` really starts the load. A guard flag against double loads would fix only the duplicate load. It would still skip past the start screen, so it misses the point. I'll also update the class summary and the comment after the logo so they describe the start screen instead of an automatic load. I'll drop the comments about the second load too.

The tests need to pin down the new waiting behaviour. On a first run, even after a long run the scene must still be "Loading" with `Startui` active. Clicking start and waiting about a second then reaches "Game" with level 1 and firstopen False. For a returning player, the test waits past the logo, clicks start, and checks that the coin count survives. The delete-save test no longer races a background load. After `OnDelButtonClick` the scene stays "Loading", and only the start click brings up "Game", with the default save copied and coin at 0. That test's name should drop "while game loads".